The shell-type enum lacks several shell codes that the fitting services, best-fit logic and communications code compare against, so those comparisons have nothing to refer to. Every code they use should be defined, with its own distinct value, so the product structure definitions are complete.

The enum currently stops at OpenFitEmbossed = 208, after entries such as Evolent100Hd = 205, Earpiece460 = 206 and OpenFitRing = 207. The fitting services, best fit and communications (the numbers 054, 004 and 111 come up for them) compare against shell codes that have no member here. Nothing in the project supplies numeric values for them. So I am appending them after 208 with consecutive values from 209 to 222, and I record in a comment that these numbers are a guess. The camel-case Ric is not a new number. It is an alias equal to the existing RIC member.

Going sequential keeps the new values clear of the ones already in use. The aliasing has a cost: Enum.ToString and any lookup by value cannot tell Ric and RIC apart, so that still needs a look wherever names get serialized. If real device or protocol values ever come to light, these numbers have to change. A test should pin down that the new values are distinct and that Ric equals RIC.